The settings dialog keeps edits that were cancelled. If I change a value, for example the number of recent files or the article list, then press Cancel or close the window, the next time I open the dialog and press OK those cancelled edits are saved anyway. Pressing OK without visiting the General section can also overwrite its stored settings from controls that were never filled. Cancel and close should truly discard edits: every showing after a cancel should start from the stored settings, and OK should only save sections the user actually looked at.

The form is never closed. ConfigForm_Closing sets e.Cancel and hides it, and CancelBtn_Click only hides it too. Each section's controls are filled from Settings only on the first visit, tracked by sectionVisited, and nothing ever resets those flags. So after a cancel the controls still hold the abandoned edits, the section counts as visited, and the next showing does not refill it. When the user later presses OK, OKBtn_Click reads those stale controls and stores them. The cancel only hid the edits until the next OK.

The General block in OKBtn_Click has a second problem. The acquisition block already checks sectionVisited[TI_ACQUISITION] before writing, but the general settings are written unconditionally. If the user never opened General, CatColorCb and RecentUd were never filled from Settings. Their placeholder values then overwrite layout|catColorMethod and general|numberRecentFiles. The same unfilled RecentUd value drives the loop that drops entries from the front of dirs|lastLoadedEthFiles, so the recent files list can be cut as well.

My fix is to clear sectionVisited in both CancelBtn_Click and ConfigForm_Closing, since closing should count as cancelling. I will also wrap the general writes, including the recent files trimming, in a sectionVisited[TI_GENERAL] check, the same way the acquisition block is guarded. I considered clearing the flags every time the form is shown. That would change the behaviour after OK, which I want to keep: after OK the controls already match what was stored, so later visits can keep whatever they hold. Eagerly refilling every section on Cancel would also work, but it does loading work the user may never need. Resetting the flags lets the existing lazy loading do the refilling.

Once a section can load more than once, the loaders have to be safe to run again. The trims loader adds to trimView without clearing it first; the current comment even admits this only holds because the section loads once. I will clear trimView.Items before filling it. The other list-filling loaders in these sections probably need the same check, so that a second load replaces their contents instead of adding to them. The article list matters most, since the test exercises it.

Refilling from Settings only helps if the stored values have not been changed in place. Some list settings come from entries whose Reset shares one list between the current value and the default. That is being addressed alongside this change, so a reloaded section should now see the real stored lists.

The test should open the form on the album section, add an article, then change RecentUd in General. It should move to Acquisition, press Cancel, refresh, show the form again at TI_ACQUISITION and press OK. Afterwards it should assert that general|numberRecentFiles is unchanged and that the added article is not in the stored articles. That pins down both bugs: cancelled edits must not survive to a later OK, and an unvisited General section must not be written.